The data logger screen needs to start a recording when a combination of events all occur together, an AND of events. No existing trigger type means that, so the screen cannot express this trigger. Add a distinct trigger value for it that does not collide with any current value.

TriggerType is a plain enum, not marked Flags, but its summary says each member is a single distinct bit from 0x1 up to 0x400000, so callers OR them together. The highest member today is AuxFaultBit at 0x400000. The data logger screen wants a trigger that fires on an AND of events, and none of ON, OFF, P2P, AuxFaultBit or the rest mean that. I add AndEvent at the next free bit, 0x800000. I don't reuse a value or add a combination value, because either would break the one-bit-per-member rule that OR-combining relies on. I also move the summary's upper bound to 0x800000 and leave a short comment on why the member exists.

The logger's Trigger property is a uint, so 0x800000 fits. Whatever code maps or masks these bits, the logger module in particular, probably still needs a look so it handles the new bit. A test should check that every TriggerType value is a distinct power of two, and that AndEvent overlaps none of them.